Importing a skin package fails when the temporary folder is on a different drive than the user's skin folder, because the extracted skin cannot be moved across volumes. The import should work no matter where the temp folder lives, and the temp folder should still be cleaned up afterwards.

Today the import extracts the zip entries flat into a temp folder. It validates them with SkinLoader.Load and picks a unique folder name under store.UserRoot. Then it calls Directory.Move from temp to the destination and clears temp so the finally block won't delete the imported skin. Directory.Move probably cannot cross volumes, so when the temp path and the user root are on different drives the move throws and the import fails. Instead I'll create the destination directory and copy each file from temp into it with File.Copy. I no longer blank out temp, so the finally block always removes the temp folder.

A flat copy of top-level files is enough, because extraction already flattens entries with Path.GetFileName, so temp has no subfolders. If a copy fails partway, a partial destination folder may be left behind; that still needs a look. A test should check that an imported skin lands in the user root with all its files, that the temp folder is gone, and that the reload gives a FolderPath at the destination.